Asking the table layout for a rect at or past the last column or row throws an index-out-of-range error and does not return the last cell. This happens in the cell, column-strip and row-strip lookups. The clamp on the index lets column+1 (or row+1) step past the end of the edge list. Out-of-range requests should fall back to the last real cell instead of crashing, so screens that ask for a cell one too far still lay out.

GetRect, GetRectColumn and GetRectRow clamp the incoming index to between 0 and Count-1 of columnWidths or rowHeights. Each then reads entry index and entry index+1 as the two edges of the cell. Those lists hold edges, not cells, so n entries bound n-1 cells. The last legal cell index is Count-2. With Count-1 as the upper bound, a column at or beyond the last edge is clamped to Count-1, and columnWidths[column + 1] then reads one past the end. The existing doc comment on GetRect already says as much. So the clamp is meant to guard the lookup but leaves exactly the case it should catch unguarded.

The fix I'd make is to lower the upper bound to Count-2 in all three methods. Then any too-large index maps onto the last cell, whose far edge is the last entry. I could instead guard the index+1 read separately or return an empty rect. But clamping to the last real cell keeps the existing "out of range means nearest valid" behaviour that the lower clamp to 0 already uses. I'll reword the doc comment to describe the corrected behaviour. One edge case stays: with fewer than two edges, Count-2 is negative. Mathf.Clamp with a max below the min probably yields the negative max, so the read would still fail. A table needs at least two edges to have any cell, so I won't add handling for that here.

A test should pin down the following. Requesting the last cell index, and an index well past it, both return the rect of the final cell without throwing, and the same holds for column strips and row strips. Negative indices should still return the first cell.